The report windows show only a grid of numbers and a total line. For the structure reports (customer structure and subject structure), users want to see each item's share of the amount at a glance. For the trend reports (customer trend and subject development trend), they want to see monthly income and spending side by side. These reports should show a chart to the right of the table, titled like the window and built from the same data the grid shows. Reports that don't ask for a chart should look exactly as they do now.

Today the designer part of dlgReportBase lays out a top panel, a grid control filling the rest, and a total label. The query result DataTable is assigned to gridControl.DataSource in the load/refresh path. Nothing visual summarises the data, so structure and trend reports read like plain tables. The base class is shared by every report, so any chart has to live in the base and be switched on per report. Otherwise each subclass would need its own layout.

I plan to add a ChartControl field, chartControl, docked Right at 340 wide, with TabIndex 6 and Visible false by default. Reports that never opt in then look unchanged. Docking order matters in WinForms. The grid is Fill and must be added to Controls before the chart so the chart claims its right strip first and the grid fills what remains. The chart also needs the same ISupportInitialize BeginInit/EndInit bracketing as the grid. The alternative, having each report construct a chart in code, would scatter layout logic. A hidden designer control that a protected UseChart(bool pie) method configures keeps the subclasses to one line.

In the base code file, UseChart builds series bound by column name. For pie it uses a single "金额" series with a PieSeriesView and percent labels. Otherwise it builds "收入" and "支出" bar series. The argument member is the first grid column's field name, so it has to run after the columns exist. The constructors call it after base(...), which probably sets the columns up. It also adds a title from Text and makes the chart visible. When data loads, chartControl.DataSource gets the same DataTable as the grid, so it always follows the query and item/kind changes. A test should pin down that for a share report and a trend report, the chart's DataSource is the same object as the grid's after the selection changes.